When a row is saved through the record list or the single-record base class into a table that has an AFTER INSERT trigger writing to another identity table, the row picks up the other table's new id instead of its own. The saved row must get its own id, so later edits and lookups find the right record.

Today the RowUpdated handlers in both record classes run a separate "SELECT @@IDENTITY" on the connection after each insert. @@IDENTITY returns the last identity made in the session in any scope, so a trigger that inserts into a log table wins. A test like the Counties one, with a log table seeded at 500, would show the mismatch. The list handler also builds its command on the select command's connection, not the insert's. SCOPE_IDENTITY is the right function, but as a separate command it runs in a new batch and would not see the insert's scope. So the insert itself has to read it.

I'll hook RowUpdating after the SqlCommandBuilder attaches its own handler. That order is why I remove and re-add the handler right after creating the builder, which also avoids adding it twice. For inserts whose status is still Continue, and only when there is an id column (Setup_NoIDColumn on the list, an "id" column on the other class), I'll append "; SET @new_id = SCOPE_IDENTITY()" and an output bigint parameter. RowUpdated then reads @new_id. Tests on the list, and on Customer.AddNew through the other class, should check that the saved id matches the table's real row.